Sorting photos with Trier_Prestation_Photo_Ouvrage does not group them by Prestation, Ouvrage, Partie and Description as its name and documentation suggest. When those fields are set, their values are never compared, so the list ends up ordered by Photo alone. Photos should be ordered by Prestation, then Ouvrage, Partie and Description, with Photo used only to break ties.

The comparison lambda in Trier_Prestation_Photo_Ouvrage handles nulls at each level. Two nulls return 0, and a single null sorts first. When both values are non-null, it never compares them and goes straight to the next level. So for photos whose four fields are all set, the final CompareTo on Photo decides everything, as the current summary admits. That is why photos from different prestations end up mixed together. The fix is to add, at each level after the null checks, a branch that returns the string CompareTo when the two values differ, and to fall through only when they are equal. I keep the nested shape instead of rewriting it as a chain of comparers so that the null-first rules stay exactly as they are.

One quirk stays: when both values at a level are null, the lambda returns 0 and later fields are never consulted. That is already documented, so I leave it alone and only update the summary to say Photo is the last tie-breaker. String CompareTo is culture-sensitive, which is probably fine for these labels. Tests should cover different Prestation values ordering ahead of Photo, equal Prestation falling through to Ouvrage, nulls sorting first at each level, and all four fields equal being ordered by Photo. Callers that relied on the old Photo-only order still need a look.